The nvo_search class is split across several partial class files, and more than one part declares the same instance variables: proptransobj, il_limit, istr_property_sys, istr_part1, istr_part2, istr_search_string, ib_match and ist_search_list. C# does not allow a member to be declared twice in one class, so the duplicates probably stop the build. Each variable should be declared once for the whole class, so it compiles and every function in every part works on the same instance state.

This part of c__nvo_search declares eight instance fields, each tagged with a PBVariableAttribute whose VariableTypeKind is written as a cast integer. The same fields appear in other partial files of nvo_search, each with a different attribute style. Because the parts merge into one type, these repeats are duplicate member definitions. They probably also leave it unclear which attribute metadata describes each variable. The related ws_traveller and u_rs_nvo_req_process classes have the same kind of repetition.

I could keep the fields here and strip them from every other part. But this part holds functions such as of_get_lynx_names, not the canonical state, and its attribute form is the least readable of the copies. So I am removing the block from this part and leaving only the methods. I still need to check that exactly one part of the class declares each of the eight fields, with the right types: PBTransaction for proptransobj, PBLong for il_limit, PBBoolean for ib_match, c__search_list for ist_search_list, and PBString for the four string fields. If no part is left declaring one of them, the build moves from a duplicate-member error to a missing-member error. That matters most for istr_search_string and ib_match, which fewer of the other parts declare.

The other partial files need the same cleanup, and the ws_traveller parts need a check that proptransobj stays declared once. A test should confirm the project builds. It should also use reflection to confirm that each of the eight fields exists exactly once on c__nvo_search with its PBVariable metadata. Finally it should confirm that functions in different parts, probably including of_get_lynx_names, read and write the same field values.